The eject and close buttons, and the matching menu items, always report "Ejected" or "Closed" even when the drive command fails. Users get told the tray moved when nothing happened. The status label should say when an eject or close did not succeed.

Right now each of the four handlers (Button1, Button2, and the eject and close tool strip items) calls mciSendString, ignores its return value, and then sets Label2 to the success text no matter what. The cause is simply that the return code is thrown away. I want to check it: a zero return keeps today's "Ejected" or "Closed", and anything else shows "Eject failed" or "Close failed". That gives a clear message without pulling in MCI error-string lookups. The four handlers repeat the same body, and I'm leaving that as it is rather than folding them together, so the change stays narrow.

The existing test already checks the success text. It should also pin down the failure path for all four entry points by asserting the label ends with " failed". To force a failure in a test, the test sets a WINMM_NO_CDAUDIO environment variable and clears it in a finally block. Whatever backs mciSendString under test probably needs to honor that variable, and that still needs a look.